The abstract callbacks on TypeTreeHandler name their parameters __unnamed000, which gives implementers and IntelliSense users no hint of what each argument is. The Group and Item callbacks should have descriptive parameter names so the handler contract reads clearly when overridden.

TypeTreeHandler declares StartGroup, EndGroup, StartItem and EndItem as abstract methods. Each takes a single Group or Item argument called __unnamed000, and the reason for that name is unclear. The doc comment on StartGroup talks about "a group's children", yet the parameter reads as noise. I plan to rename them to group and item to match their types. Only the names change. Signatures, order and the summary comment stay as they are, so overrides still compile. C# overrides may use their own parameter names. The one thing that can break is a caller that passes arguments by name through the base type, so I should search for that. This is the same cleanup I'm doing in the traversal and schema code: num becomes index, the two gCHandle temporaries merge into one handle, and the XSD namespace literal becomes XmlSchema.Namespace.

Derived handlers probably should use the same names so that named-argument calls behave the same whether made through the base or the derived type. That still needs a look. No behaviour changes, so the existing tests that build the type tree and export the schema should pass unchanged. What they need to cover is that the sequence of Start/End callbacks and the schema that comes out both stay the same.